The shared data-access library now exposes its connection, database, result-set, helper and exception types under Qualara names instead of the old Crs names. The session and licensing code, along with search, licensing and marker code elsewhere in the project, still refers to the old names, so it no longer lines up with the library. This code needs to build against the renamed library again, with no change in behaviour. Session creation, keep-alive, release and the logging helpers must run the same SQL, with the same bind names, results and error messages as today.

This session code opens connections through OpenConnection and holds them as ICrsDbConnection. It runs its statements through static calls on CrsDbHelper: SelectB, DmlB, InsertReturningB and SelectScalarIntB. It reads rows from CrsResultSet. Its private helpers take a CrsDb: InvalidateExpiredSessions, ExpireOldSessionsForLicense, GetActiveSessionCountForLicense, LoadSession, LogException, LogUserEvent and LogOperationPeformance. When the active-session count cannot be read, GetActiveSessionCountForLicense throws a CrsException. Nothing about the logic is wrong. The problem is the vocabulary: the library these types come from now names them IQualaraDbConnection, QualaraDb, QualaraResultSet, QualaraDbHelper and QualaraException. The old names are probably gone, so this file stops compiling until it follows.

I'm doing a plain rename at every use site. I could add using-alias directives that map the old names onto the new ones. That would be a smaller edit, but it keeps the retired names alive in the codebase and hides which types are really in play. The other option is a thin wrapper that keeps the old names. That adds indirection for no gain, and it would have to mirror every helper method. The member names stay exactly as they are, including SelectB, DmlB, InsertReturningB, NextRow and the Db, BeginTransaction and Commit calls on the connection. The positional name/value parameter lists stay too, so only type names move.

Some names look similar but are not part of this set. LoadSession throws CrsLicenseException, and I'm leaving it alone for now. It belongs to the licensing side rather than the db library, though I still need to check that it still exists under that name. The licensing DAO keeps its CrsDbLicensingDao and CrsDbDao class names as well. The SQL text, the bind variable names such as sessionId, username, currentTime and expirationTime, the MAX_EVENT_TEXT truncation and the exception message text all stay exactly as they are.

One thing needs checking. The comment says a failed scalar read in GetActiveSessionCountForLicense ends up as LicenseStatus.Error in CreateSession. If any caller catches the old exception type by name, its catch clause must move to QualaraException. Otherwise a failure could escape the handler instead of becoming an error status. I expect the handlers catch broadly, but I'll confirm rather than assume.

Other parts of the project have to move in step. The search code, the licensing DAO and the marker-details code all use the same types and need the same rename. OpenConnection on the base DAO must return IQualaraDbConnection for these using statements to type-check. Those neighbouring files also switch their import of NorveRel.CommonModels.Maps to a using static, which suggests Maps is now a type rather than a namespace. That doesn't touch this file, but it is part of getting the whole solution to build.

The build is the main check. Beyond that, tests should pin down that behaviour has not drifted. Creating a session should still insert a row and return a valid session id. A failed active-session count should still surface as an error status with the same message text. Releasing a session should return true when a row is updated. LogException and LogUserEvent should return false for an invalid session id without writing anything. Event object text longer than MAX_EVENT_TEXT, which is 100, should still be cut to that length. The same cap should still apply to environment variable values before they are inserted.